The service probe in startFindingService opens a TCP connection to the local port of the current service but never closes it. This holds sockets open after every check, whether the service answers or not. Each probe should release its connection when it finishes, on success and on failure.

Right now startFindingService creates a TcpClient inside the try block, connects it to the loopback address on currentService.port, and checks client.Connected. If the connection is refused, the catch block logs the exception and sets didFindService to false. Nothing in that flow closes the client, so each probe probably leaves a socket open until the garbage collector finalizes it. Repeated checks would build up open handles.

The cleanest fix is to create the client before the try, so it stays in scope, and close it in a finally block. That way it is released on the connected path, the not-connected path and the exception path alike. A using block would also work, but it would wrap the whole try/catch and change its shape. Keeping the existing try/catch and adding a finally is the smaller change. Constructing the TcpClient outside the try is acceptable. The comment says the connection can be refused, but refusal comes from Connect, not from the constructor. Close on a client that never connected should be harmless, but that is worth confirming. The code after the block is commented as always called exactly once, and the finally does not change that. A test should check that the socket is closed both when a listener is present and when the port refuses the connection.